The DataTableToExcel test is unreliable on Mono. It runs the save-file flow inside the test runner, and Mono's file dialog remembers its last folder in the user's home directory. When that remembered folder no longer exists, the dialog refuses the file name, so the test can fail or hang depending on what earlier runs left behind. Out-of-process test runs can also hang the whole suite if the host never exits. The test should give the same result on every machine and run, and a stuck host should fail the test instead of blocking it.

Right now DataTableToExcelWritesTabSeparatedText builds a User scope over out.xls in the temp dir and calls ExcelOperation.DataTableToExcel twice directly in the runner process. The dialog underneath is Mono's, and it keeps its last-used folder under HOME. When a previous run pointed it at a temp dir that has since been deleted, it rejects the name, so the outcome depends on leftover state. I can't safely change HOME for the runner itself, but the class already has AsProgram, which launches Host.exe with Tests.dll, ExcelJobs, a method name and the dir. That's the right seam. I'll move the body into a static ExcelJobs.DataTableToExcel(string dir) with the same two assertions, and have the test call AsProgram(nameof(ExcelJobs.DataTableToExcel)).

In AsProgram I'll set HOME in the child's environment to dir. Each run then starts with a fresh, existing home, and Mono's remembered folder can't point at something gone. UseShellExecute is already false, which EnvironmentVariables needs. The other tests that go through AsProgram also get the isolated HOME, which should be harmless, though I should check none of them rely on the real home.

The wait logic has a latent deadlock and no timeout. It calls ReadToEnd on stderr before waiting, so a child that hangs, say on a dialog that never closes, blocks the test forever. I'll start ReadToEndAsync first so the pipe drains. Then WaitForExit(120000), kill on timeout, and a plain WaitForExit so the exit code and the stream end are settled. The assertion then uses fault.Result. A killed host gives a non-zero exit code, so the test fails with whatever stderr it got instead of hanging. The test still pins the exact tab-separated output for the full table and the single mapped "年龄" column, read back with Encoding.Default.